Capturing what the game prints during a test exists only as private copies inside individual test classes, and the new developer-tool tests need it too. A PlayFab title id set by one test also carries into the next. Tests should share one capture helper and start with clean PlayFab settings.

Right now CampaignTests keeps its own private Logged that swaps Console.Out for a StringWriter while an action runs. Because Debug.Log prints to standard output, that is how tests read the game's log. In its finally block it writes the buffer back to the original console. ServicesTests calls a Logged of its own, probably a near copy. The developer-tools tests I am adding (the notification tester, SDKTester's PlayFab_Login, the connection manager) all need the same thing, so I am moving one version into TestWorld and pointing every caller at TestWorld.Logged. In the shared version I restore Console.Out in a finally, so a failing assertion inside the action cannot leave stdout redirected. I am also dropping the echo, so captured lines no longer repeat in the runner's output.

Fresh already resets EngineHost and PlayFabServer, but PlayFabSettings.TitleId is static and keeps whatever a previous test or boot put there. The SDKTester test expects the login to fail with "Invalid title id: YOUR_TITLE_ID". Probably a leftover title id would change that outcome, so I clear it to null in Fresh. The new tests should pin down the exact line counts and that failure text.